When a LAN output sends to a LAN input, the compiled controller binary gains a UDP send entry. Nothing checks that this binary still holds each block type exactly once. The controller reads blocks in sequence, so a repeated block would confuse it. A regression test should cover this case.

Per the layout the controller walks, each block in the binary starts with a type byte, a u32 length, a u16 count and a u16 record size, followed by that many bytes, and 0xFF ends the list. So stepping by 9 plus the length visits every block header. Building a full project with a LAN output and input is heavy. Instead I compile a trivial "Delay( 500 )" script and add an entry directly through udpSendConfigContainer.MakeNewItem("Door"). That mirrors what the input's Generate probably does when an output targets it. Then I call ToBinary(null) and read the bytes from data.stream.

The test collects the type bytes in order. It asserts that HeaderType_UdpSend is among them, which proves the entry is actually written. It also asserts that the list equals its distinct values, which catches a duplicated block of any type, not only UDP send. If the terminator is missing, the walk throws on an out-of-range index, and that also fails the test, which is acceptable. No production code needs to change for this; it only pins the current layout.